Spectrum band parameters come out wrong. Every band is computed over the wave's overall low-to-high frequency range, so all bands of a wave report the same value. Each band should use its own configured frequency limits, so that differently configured bands give distinct, meaningful results.

Right now the band calculation selects the spectrum array by spectrumProps.nUnitType. It then calls FunctionCallWrapper.CalculateSpectrumBand with waveProps.fLowFrequency and waveProps.fHighFrequency. The comment above the call even says bandData's limits are deliberately ignored. So whatever LowBandRange and HighBandRange a band defines, the result is the integral over the whole wave range. The band's own limits have no effect, and every band on the same wave yields an identical paramValue.

The fix is to pass bandData.LowBandRange and bandData.HighBandRange as the limits, and to rewrite the comment so it matches. I'm not clamping to the wave range here. That is because CalculateSpectrumBand returns an error code, and out-of-range limits should already surface through CheckMathResultForCalcParam under bandData.Name. I should still confirm that is how it behaves.

A test should build two bands on one spectrum with different ranges and check that they produce different values. It should also check that a band whose limits equal the wave's range still gives the old result.